The leader dialog crashes with a null reference when no leader subtype configuration is available. In that case `Cpl_Net.Main.ldrSubtypes()` returns nothing, and the dialog calls `get` on the result straight away. The dialog should open and apply settings as if the subtype table were empty, not throw an exception.

Right now the dialog takes `dtmSubtypes` from `Cpl_Net.Main.ldrSubtypes()` during setup and reads the SOURCE key for `strLdrType` from it. Both branches of the apply logic then fetch `dtmGridDimstyle` from the same call and read the OWRITE keys. One branch is for when `strTyp` matches the leader type, the other for when it differs. None of these places checks for null, so a missing subtype table fails on the first `get`. I'm treating an absent table as an empty `Cpl_Net.DataItem`. Then every `get` leaves its ref argument at the default the code already set, such as an empty string or an empty `astrKeys000` array. The code after it keeps its normal path, with nothing to clear or copy.

I'd rather not wrap each block in `if (x != null)`. That would skip the GEN logic and the later ANNOSCALE comparison, and would also split the control flow in three places. Replacing the null with an empty object gives the same safe result with far fewer changes. Another dialog that reads GRID/SOURCE from `ldrSubtypes()` needs the same guard. A test should stub `ldrSubtypes()` to return null and check that both the setup and the apply paths (matching and non-matching type) run without throwing and leave the defaults in place.